The ClassInfo loadout fields are misspelled as primary_weaperon and secondary_weaperon. Every reader of the code trips over them, and they are easy to mistype. They should read primary_weapon and secondary_weapon everywhere they are used, with no change in how loadouts behave or are saved.

In this simulator, spawning the player reads the spawn ClassInfo and passes primary_weaperon and secondary_weaperon, along with the modes and equipment, into controller.UpdatePlayerUnit. The misspelling lives on the ClassInfo declaration itself, so the fix is a plain rename of those two public fields. Every reference then has to follow, or the project stops compiling. That covers this call, the slot load and save and their 0..4 clamps in Game, the ClassStats packing and the class weapon sprite lookup in GameController, and the slot test.

I am not adding an alias property that keeps the old name. A second name would just keep the typo alive. The saved-settings keys such as "s"+position+"pw" and "sw" do not include the field name, so stored slots still load unchanged. The existing slot test should keep asserting the same clamped values under the new names. That confirms saving, clamping to 0..4 and reloading still behave exactly as before.